When a TSHIP record has no total deposit amount, for example one created by Read XML or Import MMAN, opening it in the form fails partway: the deposit box and the remaining header fields stay blank. A missing amount should show as an empty deposit and leave the rest of the header loading normally.

Right now frmTSHIP fills txDeposit by converting dr("TotalDepositAmt").ToString to Decimal with CType and formatting it as "##,###.00". When the column is NULL, ToString gives an empty string and the conversion throws. The existing comment says the Catch then leaves the rest of the header unfilled, so txUserId and txJobno never get set. Records from Read XML or Import MMAN leave that column NULL, so this path is common.

I'll check IsDBNull on the column and show an empty string for NULL. Otherwise I keep the current conversion and format, so 1234567.5 still shows as "1,234,567.50" and 0.5 as ".50". A non-numeric value would still throw. I'm only handling NULL because that is the case those imports produce. I'll rewrite the comment to match. A test should load a row with NULL TotalDepositAmt and assert that txDeposit is empty while txUserId and txJobno are still filled.